The structural materials form still reads and writes project data (the concrete, steel, rebar, bolt core, bolt steel and GFRP material lists, the general unit info and the design sections) through the old `ModelInfo` accessor. The rest of the project, including the tiebacks and anchor database forms, is moving to a single shared accessor for that data. This form needs to follow. Otherwise it works against a different entry point than its sibling forms, may stop building once the old accessor is retired, and risks material edits not landing in the project data that everything else reads.

Today the form loads its working copies from `ModelInfo.Project3D`. For each of `Concrete`, `Steel`, `RebarSteel`, `BoltCores` and `BoltSteel`, it takes the upper bound, redims a local array such as `_concreteMaterials` or `_steelMaterials` together with a matching index array, and copies each entry with `MaterialRoutines.Copy_Material`. The bolt lists sit in Try blocks commented "in case of older version". The form then calls `UpdateMyUnits(ModelInfo.GeneralInfo())`. When `GetVals` is set, it runs `GetMatVals` and then `SummaryTableBuilder.ResetALLDesignSections(ModelInfo.DesignSections())`. `GetMatVals` does the reverse: it `ReDim Preserve`s each `Project3D` list to the local size, copies every entry back, and hands `_gfrpMaterials` to `MaterialLibrary.Laminate.CopyList`.

The problem is only the entry point. The tiebacks form and the anchor database form are being moved to reach `Project3D`, `GeneralInfo`, `DesignSections` and `Rebars` through `CountryLookup`. This form still goes through `ModelInfo`. If the two names stop pointing at the same storage, or `ModelInfo` goes away, material edits made here either fail to compile or end up somewhere the design and summary code no longer reads. I want every project-data access in this form to go through `CountryLookup`, with the same members and call shapes.

I'm keeping this a straight replacement of the qualifier, not a refactor. I could pull a local reference to `Project3D` once and reuse it, or fold the five near-identical load and save blocks into a helper. But the sibling forms are being converted by replacing the qualifier only, and doing the same here keeps the change easy to check line by line. The loop bounds, the `NumericConstants.GetInt` arithmetic and the `Copy_Material` direction all stay exactly as they are. I'm not touching their meaning.

The part I need to check is `ReDim Preserve CountryLookup.Project3D.Steel(...)` and its siblings. That only does the right thing if `Project3D` on `CountryLookup` is a field, or a reference type, that can be resized in place. If it is a property returning a structure, VB will either reject the statement or resize a temporary copy, and the saved materials would silently vanish. So I need to look at how `CountryLookup` declares `Project3D` and confirm it behaves the way the `ModelInfo` one did. The same goes for `GeneralInfo()` and `DesignSections()`: they are called with empty parentheses here, so the new members must accept that form and return the same types `UpdateMyUnits` and `ResetALLDesignSections` expect. The empty Catch blocks around the bolt lists and the GFRP copy stay as they are. A failed lookup there would be swallowed, which is another reason to get the member shapes right.

Beyond this file, I still need to search the rest of the project for remaining `ModelInfo.` references in forms that touch the same data. A form left on the old accessor would reopen the split. Whether `ModelInfo` itself can be removed is a separate decision that I'll leave until every caller has moved.

For testing, I want to open the materials form on a project that has entries in each list, change a concrete and a steel value, and confirm with the dialog. Reopening the form should show the edits, read back through `CountryLookup.Project3D`. The design sections should be marked for recalculation after `ResetALLDesignSections`. A project with no bolt lists should still open without error. A unit-system check should confirm `UpdateMyUnits` still picks up the project's units.